The transport's listener notifications are unreliable. The buffer check raises an underflow event even when the buffer size is comfortably within the configured min/max range, so consumers throttle or refill for no reason. Every call also spins up a background thread even when there is nothing to report. If the buffer listener isn't set, the background thread fails. State-change notifications read the listener only when the queued work runs, not when it was queued. A size inside the range should produce no event, and a missing buffer listener should be tolerated.

Today checkBufferSize starts the overflow thread on every call. flag defaults to false and is only set to true when size exceeds mBufMax, so a size between mBufMin and mBufMax still reaches checkBufferSizeProc with false and fires onUnderflow. That matches the doc comment's own example: with min 100 and max 1000, a size of 500 gives underflow. That event is wrong, and the thread is wasted. The fix is an early return in the in-range branch, so no thread starts and no event fires. I could keep the thread and pass a third state through, but there is nothing to report, so returning before Start is simpler. The doc comment must be rewritten so that 500 now gives no event.

checkBufferSizeProc dereferences mBufferListener directly. If it is null, the pool or background thread throws. I'll copy the field into a local once, return if it is null, and call through the local so the check and the call see the same value.

The state-change path has a similar issue. The lambda reads mStateListener when the work item runs, so a listener swapped between queueing and running receives an event it never asked for. Capturing the field into a local before QueueUserWorkItem binds each notification to the listener current at queue time. The comment needs to say this instead of the opposite. I'm not adding a null check there, because the lines before this point may already guard it, and that still needs a look.

Tests should pin down three things. Sizes 50, 1500 and 500 give underflow, overflow and nothing respectively, and values exactly at mBufMin or mBufMax give nothing. A null buffer listener causes no exception. Replacing the state listener after a notification is queued still delivers that notification to the old listener.